The WPF text and shape rendering code is hard to read. Calls carry explicit double casts that add nothing, the fill buffer used to pad text with a repeated character has an unclear name, a local that holds the gradient preset number is misspelled, and a drawing helper imports two System.Drawing aliases that blur which types it really uses. I want this code tidied so it reads plainly, with rendering output (line spacing, rotated-text widths, padding, stroke widths, gradient presets) exactly as it is today. The point is easier maintenance with no change in behaviour.

The text layout routine computes xMarginMod as Tools.Round9((double)(zoom * 100), (double)Tools.Round9(dblpageZoom * 100, 96)). It adds the inter-line gap as Tools.Round9((double)(5 * dpiY * zoom / 100), 300) in two places, once when it totals totalHeight and once when it advances yHei. For rotated text it computes xMax with ((double)(sz.Height)) * Math.Cos(...). The line-drawing code passes (double)weight to ConvertValue. In the Math.Cos case the cast is plainly redundant: Math.Cos returns a double, so sz.Height is promoted either way and the value of xMax cannot change.

The Round9 and ConvertValue casts need more care. Dropping a cast only keeps behaviour if the call still binds to the same method. If Round9 or ConvertValue has only a double-taking form, the implicit widening gives exactly the same argument. In the gap expression, any integer division inside 5 * dpiY * zoom / 100 already happens before the outer cast, so the cast never changed the value. But if an int overload exists alongside the double one, removing the cast would quietly switch which method runs. Before I touch these I still need to look at the signatures of Tools.Round9 and ConvertValue. I only strip a cast where one target can be chosen. I prefer this to adding casts consistently everywhere, because the extra parentheses are what make these formulas hard to read.

The padding block that fills a line with cLeft uses a buffer named o0s1. I am renaming it fillChars, which is what it holds. The array still has num + 1 slots ending in '\0', and the string is still built from all num + 1 chars, so the text written back into textInfo[0].text stays identical. In the gradient code, gradiationType is a misspelling. It is only assigned from color2.ToArgb() and switched on, so renaming it to gradationType is local. In the helper that takes System.Drawing.Color and System.Drawing.Rectangle through the DrawingInt and DrawingRec aliases, I am writing the full type names in DrawGradation2 and the MakeCircleArc overload and dropping both using aliases. I need to search that file for any other use of either alias first, or it will stop compiling.

Nothing public changes name. DrawGradation2 and MakeCircleArc keep the same parameter types, only spelled out fully, so callers should be unaffected. Still, a full build is the first check, especially for the alias removal and the overload question.

Tests should fix behaviour rather than structure. For multi-line text at a few zoom and dpi values, they should check totalHeight and the yHei line positions. They should check the xMax computed for alcO97 both inside 1..90 and above 90. They should check that a padded line has the expected count of fill characters, that ConvertValue gives the same stroke width for several weights, and that each gradient preset value still picks the same stops.